When an EEPROM update writes its data chunks, a failed chunk write is silently swallowed and the loop carries on. The caller never learns the update failed. A failed chunk should stop the update and be reported to the caller, so a partial write does not look like success.

Right now the loop over dataChunks calls m_SpiConfEeprom.Set for each chunk inside a try block. The catch copies ex.Message into a local that is never used and then moves on to the next chunk. The return value of Set is ignored entirely. So a write can fail in two ways, by throwing or by returning false, and neither one reaches the caller. The comment above the loop even says this is the behaviour. I want both failure modes to end the update.

I'll check Set's boolean result and throw when it is false. In the catch I'll rethrow with a bare throw, so the original stack trace survives, whether the exception came from Set itself or from my false-result check. I'm leaving the try/catch shape in place rather than deleting it, to keep the edit small. The unused msg local stays too. The comment has to change to describe the new behaviour. Callers of this method probably need a look to confirm they handle an exception here. A test should make Set return false on one middle chunk and check two things: the update throws, and no later chunks get written. A second test should do the same when Set throws.